Accounts can file a ZZ038 return, but they cannot correct one afterwards. The base report helper says no report allows correction, and every report points to itself as its correction form. So a filed ZZ038 is never offered for correction, even though the catalog lists a correction form for it (id 3002). Reports that have a correction form in the catalog should offer it, and the correction should start from the return as it was filed. The gateway tests should also cover voiding a filed return and correcting one from start to finish, so these paths stay working.

Today `EnableModification` on the report helper always returns false. `ModificationHelperID` always returns the helper's own `InternalID`. So unless a report overrides them, nothing offers correction. When something asks which form corrects a report, the answer is the report itself. ZZ038 has a dedicated correction form in the catalog, id 3002, but nothing links the two. A filed ZZ038 probably never shows up in the correction list, because `NeedModification` likely depends on these two properties.

I do not want a per-report override on ZZ038's helper. The catalog already records the link: a correction form shares the return's form code (sbbddm) and has type lx 5. So I make `ModificationHelperID` walk `ReportList.GetReportIdListBySbbddm(EtaxID)` and return the first other id whose lx is "5". It falls back to `InternalID` when there is none. `EnableModification` then becomes true when the helper is itself `IRevisable`, or when a separate correction form was found. With this, every return that has a correction form in the catalog gets correction at once, and a return without one keeps today's behaviour.

There are two edge cases. First, a correction form shares its sbbddm with the return it corrects, so without care it would find the original and point back to it. I skip the lookup for `IRevisable` helpers, so a correction form answers with its own id and still reports correction as enabled. Second, a report whose code maps to several lx-5 entries gets the first one the catalog returns. That seems acceptable, but I should check the catalog to see whether any code has more than one.

The tests also need a small change. `SaveZZ038` opens the form through `helper.InternalID`, so it can only save the original return. I give it an optional `id` parameter that defaults to 3 and pass that to `ReportFactory.GetReport`. It still uses the helper's begin and end dates, so the correction is saved for the same period. Existing callers keep their behaviour, assuming 3 is ZZ038's internal id, as the default implies.

The first new test covers voiding. It files and receives a ZZ038 for 50000 of sales, then finds the status row the bureau query wrote (sbfsDm "32", Success). It runs `CancelHistory` with that pzxh, the voucher type, and the send date. The test then checks three things: `Canceled` is true, the account has no unpaid items, and the voucher's statuses include Abandon, Void or Scrapped.

The second test covers correction. It checks that ZZ038's helper now reports `NeedModification` for the account's status list and that `ModificationHelperID` is 3002. It then runs a `ModificationAction` for 3002 against the filed voucher and expects success. The stored HXZG_SB_00789 data must contain the filed 50000.00 as `yzzzsbhsxse`, which pins down that the correction opens with the return as filed. Finally it saves form 3002 with 80000, sends it, expects a successful receive, and checks that the unpaid list is exactly 10101:2400.00 and 10109:168.00. That last check proves the corrected figures replace the originals rather than adding to them.